When a row is deleted from this dictionary-backed list, the wrong dictionary entry can be removed. This happens after a row has been renamed, because the list order and the dictionary's key order no longer match. Deleting a row should remove exactly the entry for the key that no remaining row holds. Entries whose key is still present in another row should be left alone.

Right now OnListChanged handles ItemDeleted by taking e.NewIndex and removing the dictionary key at that position, found with Keys.ElementAt. That only works if the list order matches the dictionary's key enumeration order. Renaming a row moves its entry in the dictionary order but leaves the list untouched, so a later delete by index removes some other row's entry. The index guard only stops out-of-range throws and hides the mismatch. ElementAt also walks the keys, so each removal costs time in proportion to the index.

I'll drop positions and compare keys. I build a HashSet of the keys the remaining rows hold, then remove every dictionary key not in that set. I take a ToList snapshot first so the dictionary isn't modified while it is being enumerated. If another row still holds the deleted row's key, or the deleted row never got an entry, nothing is removed, which is what we want. Tests should pin down two cases. First, rename a row, then delete a different one, and check that the right entry goes. Second, delete a row whose key is shared with another row, and check that the entry survives.